The signage player's code comments are in several languages. This rendering file explains its page loop, interrupt priority, frame-type fallback and video audio/loop rules in Korean, and other parts of the player use Dutch. The team that maintains the player reads Japanese, so these explanations are hard to follow and easy to misread when changing playback behaviour. The comments in this file should be in Japanese, with the same meaning as before and the same identifiers and values named. This matches the other player files that are being converted at the same time. Runtime behaviour must not change.

The page-rendering code in this partial class uses Korean comments to explain several rules that are not obvious from the code. In ShowNextPage, an active interrupt from TryGetActiveInterrupt takes priority over pages. When there is only one page, the player does not redraw it and only restarts the page timer. Other comments explain that a page with a frame playlist mutes ordinary video frames, and that a frame whose Type is date, weather or ticker, in any letter case, is still rendered from the widget in its TextContent JSON. They also cover the case where broken JSON falls back to the original Type, and the VLC volume rules for audio and looping video. These rules are the parts most likely to be misunderstood by someone who cannot read the language they are written in.

The need is about readability, not behaviour. The people maintaining the player work in Japanese, and the sibling HTML tile host is getting the same treatment for its Dutch comments. If this file stays in Korean, the player's comments remain mixed. I want every explanatory comment here to carry the same content in Japanese. I am not shortening or reinterpreting anything.

I am keeping code identifiers and literal values exactly as they are inside the translated text, rather than translating them too. That covers Type, TextContent, widget, video, playlist, EndReached, Media and StopAndClearPage, plus the date/weather/ticker values. A reader searching for EndReached or StopAndClearPage should still land on the comment that explains them. I am also keeping the facts that carry meaning. The VLC volume range stays 0 to 100, with mute as 0, and the comment still says loop frames follow the same policy. Audio still goes only to the first video frame with audio on, and only when there is no frame playlist. The loop is still done by stopping on EndReached and recreating Media from the same file, not by using a playlist. The Media object is still created once, outside the EndReached lambda, and kept until StopAndClearPage.

A direct translation fits better than rewriting the comments to describe the code in new words. The existing comments already state the intent correctly against the code that sits next to them, such as `!anyFramePlaylist && frame.Audio && !audioAssigned` and `player.Volume = useAudio ? 100 : 0`. Adding new explanations would mix a language change with a content change. That would make the change harder to review.

The main edge case is encoding. The file already holds non-ASCII Korean text, so Japanese characters should be fine as long as the file keeps the same encoding. I should still confirm the file is saved as UTF-8 and that the build produces no warnings about characters it cannot represent. Nothing else in this file has to change, because no statement, condition or string literal is touched. The PlayerLog tags and message strings elsewhere stay in English. I leave them alone, since logs may be parsed and they are not comments.

There is no new behaviour for a test to capture. The check is that the project builds and that existing playback tests, if any, still pass unchanged. Review should compare each Japanese comment line by line with its Korean original and confirm that every condition, identifier and number still matches. In particular, the volume range must still be 0 to 100, and the rule must still be "only when there is no frame playlist", not "always".